Opening a building offline throws a FileNotFoundException when its rooms were never downloaded. A building without downloaded rooms is a normal state, not an error, so callers should be able to tell "no rooms here" without catching an exception. Node bounding boxes in the offline loader also need to use the float box type that SlimNode now exposes.

Today GetAllRoomsPropertiesDirForOfflineBuilding builds the rooms folder under BuildingPath and returns it only if RoomsFile exists inside. Otherwise it throws FileNotFoundException. Every caller has to wrap the call in a try/catch just to handle the ordinary case where rooms were not downloaded. I'd rather return a List<string>: the one rooms folder when the file is present, an empty list when it isn't. Callers then just iterate over it. A nullable string would also work, but a list lets callers treat zero or more room property folders the same way. Callers expecting a string or catching the exception probably need updating, and I still need to check them. A test should cover both results: the list is empty when RoomsFile is missing, and holds the single directory when it exists.

Separately, SlimNode.WorldBoundingBox is now a float BoundingBox rather than AABB. Where the loader sets every node's box from the elements' double min and max, I convert each corner with ToFloat3 and construct a BoundingBox.